In an online match, when my plane's energy runs out, the single-player save-me panel opens. That makes no sense online. A lost plane should instead be out of the match and see the match's dark panel while the match carries on to its normal end and result.

Right now the plane's death path shows the explosion, shakes the camera and deactivates the plane. Then it always calls GamePlayEventListener.instance.ShowSaveMe(). Nothing checks whether the game is online, so a PvP player gets offered a revive that belongs to the offline flow. The fix belongs at that same point. When Constants.isplayonline.Value is 1, I call PlayonlineControl.Instance.showPanelDark() and return before the save-me call, and offline behaviour stays as it is. I'd rather branch here than inside ShowSaveMe, because the save-me listener has no reason to know about online state. The class summary should mention the online case too.

A test should kill the plane online and check that the dark panel is open and the save-me panel is not, and that the player is marked dead. It should also check that the loss isn't counted immediately: the match should run to its end, the result panel should open, the bet is lost and one loss is recorded.